When a player walks, each scene ends early through breathing, before its time runs out. The loop then never grows: scene 4 is never linked in after scene 1, and scene 5 never follows. The loop should grow however a scene ends, and scene times should shrink as soon as scene 4 has played.

In globalManager's update, for build indices 1 to 5, all the relinking sits inside the timeout condition. The condition `Time.time - sceneStartTime > sceneTimeTotal(currentScene)` guards the whole block. That block links 1→4→2 once scene 1 has played. It also adds scene 5 and shortens the scene times once scene 4 has played. If something else loads the next scene first, such as breathing while walking, the block never runs and the loop stays 1→2→3. Even on the timed path, the change lands late. After scene 4, scene 2 still runs its old length, because the times only shrink when scene 2 times out.

I'll keep the build-index check as the outer condition and compute a `timeUp` flag. The relinking then runs every frame, and only `loadNextScene` waits on `timeUp`, both in the scene-1 branch and in the `!load` fallback. Running the relinking every frame is harmless, because it writes the same links and times again. The `load` flag still stops a second load in the same frame. Because the shorter times now apply at once, the recorded time for scene 2 after scene 4 drops from 6 to 5, and the expected times need updating. A test should start fresh, hold the Vertical axis, and check that the loads follow 2, 3, 1, 4, 2, 5, 3, 1.